The web helpers now report server answers through one shared data-model type. The old tunnel response type is going away, so analytics sending must build against the new type and still report success only when the server confirms it.

Today this helper imports Common.Web.Tunnel only to name SerialValidationResultResponse. SendAnalyticsAsync builds the signed request string with SpecialWebHelper.BuildRequestData, awaits GetServerResultAsync, and returns true when Result equals SerialValidationResultEnum.SuccessfullyValidated. GetServerResultAsync now hands back a ResponseData from Common.Web.DataModels, which also carries trial days and device counts. The old declaration therefore no longer matches the return type. I could keep a thin adapter type in the tunnel namespace, but that leaves two shapes for the same answer. I would rather point this file at Common.Web.DataModels, swap the using, and type the variable as ResponseData. The comparison stays as it is.

Behaviour should not change. Probably a failed connection or an error status now comes back as a non-success Result, so analytics still returns false in those cases. Any other code that still uses the tunnel namespace or the old type needs a look. A test should pin that analytics reports true only for a SuccessfullyValidated answer.